When attachments are saved automatically and "delete after save" is on, problems show up. A new attachment with the same name as an existing file in the sender's folder overwrites that file. Deleting attachments while going through the mail's attachments does not reliably remove all of them, and the removal is not stored with the mail. Existing files should be kept and the new copy saved as "name (2).ext" and so on. Every saved attachment should end up removed from the stored mail.

Right now the save loop iterates mailItem.Attachments directly and calls objAtt.Delete() inside the loop. Deleting from the live Outlook collection while enumerating it shifts the indexes, so the next attachment is probably skipped and stays on the mail. The deletion is also never persisted, because mailItem.Save() is not called. I'll take a snapshot of the attachments first with Cast<Outlook.Attachment>().ToList(), which needs System.Linq. I'll call mailItem.Save() after each delete so the stored item has no attachments left. The target path is built as sSaveFolder + "\\" + attFileName, so SaveAsFile overwrites any earlier file with the same name.

For the overwrite, I'll add a small static helper, GetFreeFileName. It returns the plain path if nothing exists there. Otherwise it counts up from 2 and inserts " (i)" between the name without its extension and the extension. Doing this here is simpler than asking the user or adding timestamps, and it matches the familiar Explorer naming. I'm making it internal static so it can be tested directly. Files without an extension still work, because Path.GetExtension then returns an empty string. A test should deliver the same file name twice and check that both "neu.pdf" and "neu (2).pdf" exist. It should also check that the mail's Attachments.Count ends at 0 when it had more than one attachment.